Closing a cash session in the Caja page can fail right after the close succeeds. The confirmation should show the Diferencia recorded for the session just closed. It should also keep that session selected, so the cashier can see the close result.

Right now the close handler puts the returned session `cerrada` into `_cajaSeleccionada`. It then clears the count and observation boxes and awaits `CargarAsync()`. After that, the message box reads `_cajaSeleccionada.Diferencia`. The reload probably swaps in a new history list. The row that was selected before is gone, so the selection-changed handling clears `_cajaSeleccionada`. The message then reads a field that is no longer the closed session, and probably null.

The smallest fix is to assign `_cajaSeleccionada = cerrada` after `CargarAsync()` returns. Then nothing resets it before the message reads it. I could pass `cerrada.Diferencia` straight into the message instead. But the comment wants the closed session kept as the selection too, so I reorder and update the comment to say why the order matters. I should check that nothing later in the handler reloads or clears the selection again. A UI test is awkward here. At the least, I'll close a session through the page and confirm the message shows that session's Diferencia without an exception.